The process limits are typed as bare numbers in several view models: 6 as the default input/output count for a new group, and 20 as the upper step-limit for inputs, outputs and the quick-link maximum. These copies can drift apart from the rules they mirror. Each limit should have one authoritative value that every form follows.

In ProcessesViewModel, the Defaults template builds a new group with 6 inputs and 6 outputs from literals. MoreQuick caps QuickMax with Math.Min(20, …). The group and steps sheets also cap their More* commands at a literal 20. Nothing ties these numbers to the rules that validate processes or quick-link settings. If a rule changes, the buttons and the defaults would quietly disagree with it. I'll read the default from ProcessRules.DefaultLimit and the quick-link ceiling from QuickLinkSettings.Most. The sheets get ProcessRules.MaxLimit. The retirement years check gets the same treatment with RetirementPlans.MostYears, which also feeds the error message.

I keep QuickLinkSettings.Most separate from ProcessRules.MaxLimit, even though both are probably 20 today. They limit different things. The lower bound of 1 stays a literal in each Fewer* command. The doc comment above FewerQuick still says "between 1 and 20". It probably should mention the setting instead, or it will go stale. Tests should check that stepping up stops exactly at each constant and that a new group starts at DefaultLimit.